The metadata code for playback sessions is hard to follow because its names say something other than what the code does. The sync trigger's observable is documented as firing whenever stream metadata changes, yet it is named after stream creation. In the tag handler, the list named for Ogg comments holds whatever the stream's metadata tag type is. The "stream vendor" list holds ICY tags, and the list named for ICY holds WMA tags. Names elsewhere are similarly vague. Please make the names match what they hold and when they fire, with no change in behaviour.

Today `MetadataSync` subscribes to `GetSyncTrigger().GetStreamCreated()` and runs `HandleStreamCreated` each time it fires. The trigger's own summary says the observable is raised whenever the stream's metadata changes. The registration code backs that up: it sets a BASS sync with `SyncFlags.OggChange` for Ogg streams and `SyncFlags.MetadataReceived` otherwise. So the handler runs on every metadata update, not once at creation. The constructor comment half-admits this by saying tags are read each time the stream "reports creation". That contradicts the observable's summary, and a reader could easily think the title is only read once.

The local names inside the handler are worse. `oggCommentList` is read with `_managedStream.MetadataTagType`, which need not be Ogg. `streamVendorCommentList` is read with `TagType.ICY`, and it supplies `icy-name` and `icy-url`. `icyCommentList` is read with `TagType.WMA`, and only when the stream type is WMA. The log calls already hint at the truth: the "ICY" logger gets the vendor list and the "WMA" logger gets the ICY-named list. The code is correct, but anyone editing the lookup chain for title or artist would likely pick the wrong list. That is the real risk I want to remove.

I am choosing pure renames over restructuring. I rename the observable to `GetMetadataChanged` and its backing field to `_emitMetadataChanged`, and the handler to `HandleMetadataChanged`. The three lists become `metadataTags`, `icyTags` and `wmaTags`. I also fix the constructor comment. I could have folded the three reads into a table of sources, but that would change the structure of the precedence logic in the same step. I would rather keep the order metadata, then ICY, then WMA, visibly identical.

Nearby names get the same treatment. In `StreamSyncTrigger`, `_bassHandle` becomes `_syncHandle`, since it holds a sync handle rather than a stream. In `EndpointStreamFeature`, `_fwd` and its constructor parameter become `_session`. The unclear `platformFreq` and `formatChannels` become `sampleRate` and `channels`. `PlaybackEndHandler`'s `_bassAudioSource` becomes `_session`. Any other caller of `GetStreamCreated` and anything that passes the session to `EndpointStreamFeature` by parameter name still needs a look. `ReadTagsAsync` in the other part of `MetadataSync` must call the renamed handler.

Since nothing should behave differently, tests should pin down the current behaviour. A title present in the metadata tags must win over ICY and WMA, and ICY must win over WMA. WMA tags must be consulted only when `StreamInfoReader` reports `StreamType.WMA`. Title, artist, station name and website must come out trimmed. The handler must still run again when the trigger emits a second time, not only on the first read.